When a user's knights arrive from the server in a full load and this device has not loaded its local data first, the user ends up with no game team and no selected knight. For example, a user signing in on a new device can own knights but cannot field any of them. A full load from the server should keep any teams already saved on this device. When the device has no team for the user, the first knights should form the game team, the way a new user's do. A knight should also be selected.

Today the local load builds the knight list from prefs, reads the teams saved under PREFS_TEAM, picks the main knight as selectPlayer and sets m_LoadData. LoadNetData with _fullLoad clears ltKnightPlayer, adds the server's knights, fixes m_mainKnightId if the main knight is missing, sets m_LoadData and calls SaveLocal. It never reads the device's teams and never sets selectPlayer. If the network load comes first, m_gameTeam stays empty. SaveLocal then probably writes that empty team back over whatever the device had, and selectPlayer remains null.

I'll pull the team-reading part of the local load out into its own method and call it from both places. In the full network load I'll call it only when m_LoadData is still false, so teams already loaded or edited in this session aren't reset. After the knights are applied, if this is a full load and GetGameTeamCount() is zero, I'll fill m_gameTeam from the first knights, up to MAX.GAME_KNIGHTS. That covers the case where the device keeps no team for this user, which is what a new user already gets. A plain update leaves teams alone, and so does a full load that finds a saved team. Finally I'll set selectPlayer to the main knight if it is still null.

One thing still needs a look: a saved team may name knight IDs that the server no longer returns. That behaviour is unchanged here. The network test with one knight should assert that after the login load the single knight is at GetGameTeamPlayer(0), and that its level came from the server.